The one-on-one race result screen always shows the English strings "YOU WIN !!!" and "YOU LOSE !!!", even when the player has chosen another language such as Spanish. The win/lose message should follow the selected language, like the rest of the localized UI.

GetAndShowResult sets carnumber_text, then writes a literal English result into result_text, "YOU WIN !!!" when leading and "YOU LOSE !!!" otherwise. The coin handling follows in each branch. Because the text is hard-coded, a player with DefaultLanguage set to ES still sees English. The project has a Language.Get lookup, so I use it with YOU_WIN and YOU_LOSE keys and keep the " !!!" suffix outside the translated part. That leaves the punctuation the same in every language, and the translation tables only hold the words. I probably need to check that both keys exist in each language table. A missing key would show the key or an empty string.

The coin branches stay as they are: winning adds BetAmount to TotalCoins, and losing calls deduceBetCoins on the player car. A test should set DefaultLanguage to ES, win a one-on-one race, and assert that result_text reads "HAS GANADO !!!". It should also assert that the car number and the coin total are unchanged by this work.